The URL and email extraction routines in the crawler class are hard to read because their local names do not say what they hold. The URL queue parameter is called `ListBox` even though it is a plain list of depth/URL pairs. The regex results are called `match`, while each item is `match1`. The collected link list is `C`. Also used are `temp`, `temp2`, `tempp` and `ttn`. Please rename these so the link-resolution logic can be followed and safely maintained. The behaviour of the extractor must stay the same: the same URLs are queued at the same depths, and the same emails are collected.

Extract_URLs takes a ref list of depth/URL pairs and appends every accepted link at digglevel - 1. It does this in both SearchType branches and in the relative-link section at the end. Because that list is called `ListBox`, it reads like a UI control, when it is really the crawl queue. I'll call it `UrlQueue`. The parameter is passed by ref and the name is local to the method, so callers that pass it positionally are unaffected. I should still search the project for any named-argument call using `ListBox:`; probably there is none.

The MatchCollection is reused four times in Extract_URLs: absolute URLs, double-quoted hrefs, single-quoted hrefs, and bare page names like "contact.html". It is also used once in Extract_Emails. Each time it is named `match` and its loop variable `match1`, which inverts the usual singular/plural reading. I'll rename the collection to `matchList` and each loop item to `match`. This is only safe because every loop is a foreach scoped to its own block, and the collection variable is declared with a different name. Nothing else in either method is called `match`, so there is no shadowing conflict. I'll keep the explicit `matchList = null` resets as they are. They are harmless, and removing them is outside the scope of a rename.

In the relative-link section, `C` accumulates href and page-name candidates, deduplicated by Contains. Double-quoted hrefs containing "index" are also inserted at position 0. I'll call it `links` and update the comment that mentions it appearing twice, so the comment stays accurate. In the resolution loop, `tempp` is the raw candidate, `temp` is the candidate after its href prefix is stripped, and `temp2` starts as GlobalURL and ends as the absolute URL. `ttn` counts "../" segments. I'll use `itemStr`, `link`, `baseURL` and `levelsUp`. `baseURL` is slightly imprecise, because after the concatenation it holds the full resolved URL. That URL is what is passed to IsURLValid by ref, checked against mainUrlList and Domain, and queued. I'm accepting that rather than adding a second variable, because an extra assignment would be a logic change, and this task is meant to be purely mechanical.

Edge cases are really about not changing semantics by accident. The index constants 9 and 8 used to skip past "://" must stay identical. The order of the EndsWith/StartsWith checks must be preserved. The loop that strips leading "." and "/" must keep reading and writing the same variable in each branch. The easiest mistake would be to rename `temp` to `link` in one branch and miss the other, so that one branch reads `link` while another still references a stale name. The compiler would catch a missing identifier, but not a swap between two existing names, so I need to check each replacement against its role.

Nothing outside these two methods should need to change. Fields such as PageDownload, GlobalURL, mainUrlList, Domain and chkRest, and the methods frm.IsURLValid and frm.IsEmailValid, keep their names. The empty catch stays as it is.

For verification, a test should feed Extract_URLs a fixed page string with a known GlobalURL and assert the exact contents and order of UrlQueue and mainUrlList. The page should include an absolute link, a double-quoted and a single-quoted href, a "../" path, a root "/" path, a bare "page.html", and an "index" href. The run should cover both WholeWeb and SameDomain. A second test should give Extract_Emails a known Download string and assert the collected emails. Both results should match what the current code produces.